On Mono, clicking a text box on a form while a grid cell's editor (for example a date cell) is still open leaves that box unable to take keys. The same happens after a message box closes. The focus should follow the click, as it does on Windows, so that typing goes into the clicked box.

Right now the grid handles leaving like any control. When the user clicks a box elsewhere on the form, the grid ends the edit. On Mono, the editing control that held the focus since BeginEdit is then disposed, and Mono seems to forget its focus window along with it. The form stays active, but the clicked box never gets the focus, so keystrokes go nowhere. The message box path has the same problem and needs the same treatment, so a shared helper belongs on BaseForm, OdagiGeriVer. It walks down the ActiveControl chain, starting from the active MDI child if there is one, and focuses the deepest control only when the form no longer contains the focus.

In the grid I'll override OnLeave. After base.OnLeave runs, and only on Mono, I check whether the form has lost ContainsFocus, and if so I BeginInvoke the helper. Deferring the call lets the click finish first, so the clicked box is already the active control when focus is restored. I can't do it synchronously: the editor isn't gone yet, and the active control is still being settled. The null form case must be guarded. The test should drive a date edit, click a card box and type, then trigger Ctrl+S so the message is refused, click another box and type, and check that both boxes received the text.